The shake effect's two shaders are wired up in three places, and each asks for them by a different name. The level scene asks for "Hidden/ScreenShakeShader" and "Hidden/CircleShakeShader". The effect tests ask for "Hidden/ScreenShake" and "Hidden/CircleShake". The world map's welcome scene asks for the bare field names. The level scene and the world map tests should give the camera's shake effect the same shaders the effect tests check.

In LevelScene, the camera gets a ShakeEffect, and a loop over the field names "ScreenShakeShader" and "CircleShakeShader" sets each private field by reflection. Each field gets Shader.Find("Hidden/" + name). EffectTests has its own private static helper that sets the same fields from "Hidden/ScreenShake" and "Hidden/CircleShake". The WelcomeW1 scene in WorldMapTests copies the loop but drops the "Hidden/" prefix. Because the lookup names are built from the field names, they probably don't match the shaders the effect tests exercise. So the scene and the world map may be running shake with null shaders. I still need to check which shader names actually exist.

I'll move the tested helper into LevelScene as a public static method, use it for the scene camera, and have EffectTests and WorldMapTests call it. That leaves one source of truth. Fixing each string in place would keep three copies that can drift apart again. The helper returns its argument so it still fits inside OnCamera lambdas and array initialisers. WorldMapTests then no longer needs System.Reflection. A test should show that a scene-built camera's ShakeEffect has both shader fields set to non-null shaders.